RTF character shading (the \shading keyword and its related values) produces the wrong grey. The shade percentage is in hundredths of a percent, but it is scaled against an unrelated limit. Solid shading should give black, clear should give white, and values in between should map proportionally.

The shading branch sets nperc from the keyword. Solid shading assigns MAX_RTF_GROUPS so that, as the comment says, nperc equals the divisor. Then sublevel is computed as MulDiv(0xff, MAX_RTF_GROUPS - nperc, MAX_RTF_GROUPS) and copied into all three channels of TextBkColor. The trouble is that MAX_RTF_GROUPS is presumably the group nesting limit, not the scale of the shading value. RTF expresses shading in hundredths of a percent, so 10000 means fully shaded. With the current divisor, a parsed \shadingN value is measured against the wrong full scale. A mid-range value comes out as the wrong grey, and if N exceeds the constant, sublevel can go negative. That would corrupt the packed colour.

I'll use 10000 both as the solid value and as the divisor, which keeps the solid case black. The clear case and the pct- branch set nperc by themselves, and I should check they produce values on the same 0–10000 scale. Tests should pin down that solid gives 0x000000, clear gives 0xffffff, and \shading5000 gives a grey of about 0x7f or 0x80.